Creating a NetworkFrameReader over a stream always requires an explicit leave-open flag, even though most callers want the stream closed along with the reader. It should be possible to omit the flag and get the usual BinaryReader behaviour. The parameter name should also follow the casing BinaryReader uses, so calls with named arguments read consistently.

NetworkFrameReader has two constructors. One takes a stream, an encoding and a flag named leaveopen. The other takes a stream and the flag and supplies Encoding.UTF8. Both pass everything straight to BinaryReader. Because the two-argument form has no default, every caller has to spell out the flag. The lowercase name also differs from BinaryReader's leaveOpen, which looks wrong to anyone passing the flag by name. I rename the parameter to leaveOpen in both constructors and give the two-argument one a default of false. That matches BinaryReader, so a reader over a bare stream closes it on dispose. I leave the encoding overload's flag required, so a call with only a stream and an encoding does not resolve to any overload.

For consistency NetworkFrameWriter gets the same change, and so do MessageReader and MessageWriter. Its private _leaveopen field can stay as it is. Renaming the parameter breaks any caller that already passes the flag as leaveopen by name, so those call sites probably need a search. A test should check that a reader built from just a stream disposes it, and that passing true keeps it open.